Hair bones whose rest angle crosses 0° relative to their parent, such as a strand at -10° under a root at 10°, get the wrong rest angle on their joint. The hair then snaps or twists on spawn instead of holding its authored pose.

In DynamicHair the joint's rest angle is currently the child's eulerAngles.z minus the parent's. Unity reports those angles in the 0–360 range, so a root at 10° with a strand at -10° (reported as 350) gives 340 instead of -20. The sign-flip guard never helps. Both values are always non-negative, so Mathf.Sign matches and the flip never fires. After that the value is multiplied by Deg2Rad. As far as I know, RelativeJoint2D.angularOffset is in degrees, so the unit conversion looks wrong as well. I still need to check where the old value ends up being assigned.

I'll use Mathf.DeltaAngle(parentZ, objZ), which gives the shortest signed difference in the -180 to 180 range. That removes both the subtraction and the flip hack. I'll assign it directly to relJoint.angularOffset in degrees. Any later code that uses angleDif or sets the offset needs a look so it does not overwrite this value or expect radians. The test builds a Room, Head, Root at 10° and Strand at -10°. It activates the room and pins angularOffset at -20 to three places, which covers the wraparound case.